In the storage screen, ticks made in one category leak into the monster tab. If I tick every kit with select-all and then switch to the monster tab, a monster is already shown as ticked when I own as many monsters as kits, for example just the starter and one kit. The monster tab should open with nothing ticked after ticks made in any other category. Otherwise a later action could act on monsters I never chose.

When the category changes to monsters (category 0), StorageSelectContainers calls CreateMonsterList and then SetMonsterSubCategory. CreateMonsterList keeps m_Select whenever the monster count equals the old tick array's length. That rule exists so that monster ticks survive a rebuild within the monster tab, since the sort order is fixed and each index points to the same monster again. But m_Select is one array shared by every category. After ticking kits, a kit tick array of the same length passes the length check and is read as monster ticks.

The fix belongs where the category switch is handled, not in CreateMonsterList's length check. That check has no way of knowing which category the array was built for. When switching to category 0 from any other category (old_category not 0), I clear m_Select before building the list. A monster-to-monster refresh still keeps its ticks. I also reword the CreateMonsterList comment so it says "monster ticks". The test logs in a fresh user, picks the starter monster, and loads the user items. It ticks all in the Kit category and checks SelectFlags is a single true. It then switches to Monster and checks SelectFlags is a single false. The equal counts are exactly what used to let the ticks carry over.